When a checkpoint's GIS data is viewed from the survey screen, the editor is opened with hand-typed extra keys and a bare request code of 30. These can drift from what the editor and the activity expect. The codes and GIS data should reach the editor reliably, and the result should route to the right handler.

Right now the checkpoint path builds an intent for dlgEditGISData and passes the survey code under the literal "Survey_Code" and the GIS data under "GIS_DATA". It then calls StartActivityForResult with the number 30. The editor publishes its key names as PARAM_CODES and PARAM_GISDATA. If those values differ from the literals, the editor probably gets neither the code nor the data. The bare 30 also only works if it happens to match what the parent activity checks in its result handling.

I'll use dlgEditGISData.PARAM_CODES and PARAM_GISDATA as the keys, and FieldBookMeasActivity.ActionCheckPoint as the request code. That ties the keys to the editor and the request code to its handler, rather than keeping the literals in sync by hand. I'm leaving "Read_Only" and "Allow_User_To_Edit" as they are.

Related fixes belong with this. One result handler reads the wrong key back, PARAM_CODES where it should read PARAM_GISDATA. The note fragment's request code should become FieldBookNoteActivity.RequestGisEdit. A test should open a checkpoint that has GIS data and confirm the editor shows the codes and data, and that the result arrives under ActionCheckPoint.